Several scripts reach objects through redundant paths: they call `.gameObject` on references that are already GameObjects, look up a component they already hold, or prepend an empty string to values that are already strings. This makes the car-stat and UI code noisy and harder to read, especially where saved speed and fuel values are looked up by car name. The code should read plainly with no change in behaviour. Saved upgrade values must still be found under exactly the same keys, so players keep their progress. The HUD text and panel toggling must also work as before.

In GameManager's setup, the spawned player is found with FindGameObjectWithTag. Its CarMovement then gets MaxSpeed, acc and MaxFuel from PlayerPrefs. The keys are Player[carSelected].gameObject.name, plus "fuel" for MaxFuel. currentPlayer is already a GameObject, so currentPlayer.gameObject is the same object. On either a GameObject or a component, .name returns the owning GameObject's name. Dropping .gameObject therefore cannot change the PlayerPrefs key. That is the property I care most about, because existing saves are read through these keys. The same holds in ColorScript and UpgradeManager. In UpgradeManager the leading "" + only builds the same string again, so removing it keeps the keys for Get, Set and DeleteKey identical.

The score line prepends "" to Score.ToString("D"). That already produces a string, so the concatenation does nothing. I leave the TimerText line alone, even though there mins + ":" would already produce a string without the "" +. AfterGameOver[index].SetActive and Panels[i].SetActive only compile if those arrays hold GameObjects. I need to check that their declarations really are GameObject arrays before dropping .gameObject. In ColorScript, setting CarImage.sprite directly requires CarImage to be typed as an Image. I should confirm the field type, and probably any inspector assignment, so the reference still binds. BgAudio.Instance.GetComponent works the same whether Instance is a component or a GameObject.

I am deliberately not touching behaviour I find questionable. One example is acc reading the MaxSpeed key; I leave it as is, and the comment says so. A rename or key migration would be a separate decision. A useful check: a value saved under a car's name and name+"fuel" before the edit is still loaded into MaxSpeed, acc, MaxFuel and the upgrade sliders afterwards. The P key should still clear both entries. The score text and the panel switching should look the same.